Across the serial controller code, the protocol's control bytes appear only as bare numbers. Every command is sent with 22 (sometimes written 0x16), and replies are awaited with 6 and then 5. A reader cannot tell which of these values are handshake codes and which are payload, and the same value is written two different ways. I want these handshake bytes referred to by their meaning throughout the command routines, so the protocol reads clearly and stays consistent. Nothing the controller sees or receives may change.

Right now each routine spells out the control bytes itself. With the IF6 bit (16384, also written 0x4000) set, the relay and output routines call SendBef with 22. The C-axis routine and HandradEin call SendBef with 0x16. After sending, they call WaitCode(6) and then WaitCode(5), or just WaitCode(5) after ReceiveKoordinaten. The other command files do the same, sometimes with a (byte) cast, as in WaitCode((byte)6). So one value appears as 22 in some places and 0x16 in others. Nothing in the code marks it as the sync byte that follows a command number.

The behaviour is correct. The problem is readability and consistency. These are the standard ASCII control codes: 22 is SYN, 6 is ACK and 5 is ENQ. I'll use named byte constants SYN, ACK and ENQ wherever a literal plays that protocol role. I'll give them those short standard names rather than German or command-specific ones, because that is what anyone who knows serial protocols looks for. Declaring them once where all the OUTM command routines can see them is better than redefining them per file. Declaring them as byte keeps them valid everywhere they are passed. WaitCode already gets a byte in the casted calls, and a byte widens implicitly if SendBef's second parameter is an int. I'll confirm SendBef's signature anyway.

The main risk is replacing too much. The command numbers (202, 31, 0xE2, 0x60, 188, 220 and so on) stay literals, since they are opcodes, not control codes. Payload bytes stay untouched too, such as SendByte(2) and SendByte(1) in the IF6 branches, tmpByte, and the flags and addresses. A 5 or 6 is only a protocol code when it is the argument to WaitCode or a 6 sent back with SendByte to acknowledge a reply. In HandradEin the WaitCode(ACK) call must keep its existing error handling. That path switches off the relays and resets the words to 255 when the acknowledgement fails, and only the literal changes. Some comments still say "code 5" or "confirm with 6". They remain accurate, but I may word them with the names later.

The same substitution has to happen in the heating-circuit routines, the address and reference routines, and the table and PWM routines, so the codebase uses one spelling. Some spots there still send (byte)6 back to the controller through SendByte. Those and any further files still need a look to decide whether they belong in the same sweep.

Since nothing on the wire should change, a test should record the bytes that SendBef and SendByte emit, and the codes WaitCode expects, for a few representative commands. Good candidates are HandradEin, the C-axis routine, and one IF6 relay command. The test should assert the exact sequence: the command number, then 0x16, then the payload, then a wait for 6 and then 5. It should also check that a missing 6 still yields the same error path as today.